When an endless run ends with a new best time, the endless finish screen gives no sign of it. It already announces a new best score, and the race finish screen announces a new best time. Players should be told about a record endless time too.

The label section builds the race finish screen with a "New best time!" label. That label is shown by a TransientBoolVisibility keyed on NEW_BEST_TIME_RACE. The EndlessFinishScreen gets only a "New best score!" label keyed on NEW_BEST_SCORE_ENDLESS. The endless finish screen is also being reworked to show the session's score and time next to the stored BEST_SCORE_ENDLESS and BEST_TIME_ENDLESS, so a matching notice for a new best time belongs there. I'll add a second label under EndlessFinishScreen that shows when NEW_BEST_TIME_ENDLESS is true, the same way as the score notice. Reusing TransientBoolVisibility keeps it in line with its neighbours, with no new component.

I still need to check that EndlessManager, or whatever records bests, actually sets NEW_BEST_TIME_ENDLESS when a run beats the stored time. I also need to check it resets the flag otherwise, so the label doesn't stick from an earlier run. A test should finish an endless run with a longer time than the saved best and expect "New best time!" on the finish screen. It should also expect the label to stay hidden when the time is not a record.